The tutorial tests confirm that a tip card opens, but not what it says. A pickup tutorial's card should show its English title and body text, not empty fields or raw keys. Pin that text so a broken localization lookup fails a test instead of reaching players unnoticed.

Today the tutorial tests start a level with BuildTutorialPopups and check things like Debug.errors staying empty. None of them reads what a card actually displays. If a tutorial's title or content failed to localize, the card could show blanks or keys and every test would still pass. Sibling tests in other files are gaining the same kind of text check: the objective title, and the new-game subtitles read from the language's NewGame.srt. That suggests the goal is end-to-end English text, not just components that exist.

I add one Fact that starts the level with BuildTutorialPopups and calls TutorialManager.instance.AddNewTutorial("Pickup"). It runs the engine for 0.3 seconds so the card has probably appeared, then finds the TutorialCanvas. It asserts the exact English strings in titleText and contentText. I match the whole string rather than only checking it is non-empty, because a key shown in place of text would pass a non-empty check.